In the polar-to-DMS display, the rounded total-seconds value for the bearing is computed twice with the same expression. If someone edits one copy and not the other, the degrees and the remainder can disagree. The rounding should happen once, with the displayed output unchanged.

Right now the conversion of PolPol(1) into degrees, minutes and seconds works out Math.Round(PolPol(1) * 3600, 2) once to get DD through Fix, and then again to get the remainder MM. Both calls give the same value, so the output is correct today. But the comment says the value is rounded to 0.01" first and then split, and that rule is only true while the two copies stay identical. I want the rounded total seconds held in one place, so DD and MM are both taken from that one number.

I'll put the rounded total into SS first, take DD as Fix(SS / 3600), and take MM as SS minus DD * 3600. SS is assigned again later as the leftover seconds after FF, so using it as a temporary first does not clash. A new variable is not needed. Fix truncates toward zero, so negative bearings still carry their sign in every part. Tests should pin 45.5125° to 45°, 30', 45", its negative counterpart, and a value that rounds up to a whole minute or degree.